In the FakeServer spin/payout handling, two local variables have names that say nothing about what they hold: the list handed to `json["data"]` under "results" is called `thing`, and the loop over user ingredient keys uses `i`. This makes the prize-result and recipe-counting code harder to read and review. Give both clear names, with no change in behaviour.

When a random roll lands inside an entry's chance window, the code builds an ArrayList named `thing`, adds one result object to it (win, winnings, payout_type, is_item), and stores it under "results" in `json["data"]`. For item payouts it then loops over the keys of `DataStorage.db["user_game_world_ingredients"]` with a loop variable `i`. Each key that equals `itemID`, or whose game-world ingredient shares `recipeID` and has a user quantity above zero, adds one to `numItemsPurchasedForRecipe`. The names `thing` and `i` hide this intent, and `i` reads like an integer index when it is really a string ingredient key.

I'll rename `thing` to `results`, matching the JSON key it fills, and `i` to `ingredient`, which says what the key refers to. This is a pure rename inside the method. Before settling on these names I still need to confirm that neither `results` nor `ingredient` is already in use in the enclosing scope, since C# does not allow that kind of shadowing. No other file refers to these locals. The payload and the counting logic stay exactly as they are, so no new test is needed; existing behaviour around the "results" payload and the recipe count should be unchanged.